The value 0x10 means a product passed the test. Today it is written many ways across the code. Sometimes it is a bare 0x10, sometimes 16, and sometimes it uses a constant called MOUSEEVENTF_RIGHTUP, a name from mouse input that has nothing to do with test results. Frame-parsing code also borrows that constant for the 0x10 function code of the serial protocol. This makes pass/fail logic hard to read and easy to break. The pass marker should have one clear name, and protocol codes should stop depending on it. Behaviour must not change.

Right now, in this form, the value 0x10 does two different jobs. In the receive handler, the code checks that DataBuff[0] is 0xAB. Then it compares DataBuff[1] against (byte)MOUSEEVENTF_RIGHTUP, once to set m_iLenth to 8 and once to decide whether to enter the device screen. It checks 0x28 the same way to get a length of 17. Elsewhere, the result text writes "合格" when m_temp.m_bPass equals 0x10, and it also picks colour 0 in that case. The three branches that call SetItemToList pass MOUSEEVENTF_RIGHTUP as the pass flag. So one misleading constant stands for both "frame function code 0x10" and "test passed". Only the shared numeric value ties these two meanings together.

The root of the problem is the constant's name. The main form defines MOUSEEVENTF_RIGHTUP as 0x0010, probably copied from mouse-event definitions, and other code reused it because the number happened to fit. I'll rename it to TEST_PASS in place, keeping the same value. Then every test-result comparison and every SetItemToList call will say what it means. A search-and-replace of the name would be tempting, but it would carry the wrong meaning into the protocol code. The function-code checks on DataBuff[1] are not about pass/fail at all. So they should go back to literal 0x10, matching how 0x28 is already written next to them. The dispatcher in the data-handling class already switches on literal (UInt32)0x10 and (UInt32)0x28, so the literal keeps the protocol side consistent.

Every place that spells the pass marker must change together. In the list-building code, the check that picks "合格" or "不合格" and the != check that decides red cells both use TEST_PASS. So does the success counter in deletion. The history loader and grid currently compare m_bPass to 16, and those become TEST_PASS too. The data handler sets m_uTestStatus to 16, and it should use GALROLOR.FormMain.TEST_PASS instead. While I'm there, its raw action numbers 128, 129, 130, 132, 144 and 1 move to named ActionEvent members. I'll also drop a few redundant float casts, which is harmless.

There is one edge case to keep in mind. m_bPass is a byte, and non-pass values are bit masks checked with & 0x01 and similar. So TEST_PASS must keep exactly 0x10. Only the exact equality against it means a pass, and the bitmask branches must not change. TEST_PASS is an int compared against a byte, which still works as before. Any remaining references to the old name elsewhere need a search, or the project will not compile.

A test should check a few things. A stored Tst_Pass of 16 still counts as a success and shows "合格" in the normal colour. Any other value shows "不合格" with the right red cells. A frame of 0xAB 0x10 still sets length 8 and enters the device screen, and 0x28 still sets length 17.